The Utilities window classes (InfoPanel, ProgressOkno, ProgresOkno, RtfHelp) need to compile together with the window-editor constructors and control wiring, which live in separate source files. Other parts of the project reach these classes and the message helper by other names, and those calls fail to resolve today. These windows should build and open from every part that uses them.

Right now InfoPanel, ProgressOkno, ProgresOkno and RtfHelp are declared as plain classes. They hold protected control fields such as oDCMultiLineEdit1, oCCbtnOK and oDCProgressBar1, but the constructors that create those controls are generated in another file by the window editor. A second declaration of a non-partial class will not compile. Making each class partial lets the generated constructor part join the hand-written behaviour part. I prefer that to pasting the constructors into this file, because the generated code stays separate and can be produced again. Other window classes such as FilterOkno and HodinyOkno follow the same pattern.

The help text in InfoPanel is sent through Functions.ShowMessage. Elsewhere in the project the helper is named OZT, and callers in other files are switching to Utilities.Functions.OZT, so this call should use OZT as well. It still passes the same two values, the title and cHlasenie.

Global aliases should map UTILDZN, UtilityFunctions and AssessmentUtils onto Utilities, and map the bare window names onto these classes. A test should build the project, then construct RtfHelp and InfoPanel from code in the global namespace, check that their controls exist, and confirm the help call still shows its title and text.